The profile save routine in clProfileManager names its binary writer "BR". That name reads as a reader, which is misleading in code that sits next to the load path. Across the code base there are more placeholder or misleading local names. In the interface code, a tab index is called "downgradedCount", and the warning-tab check uses flag1 through flag4. In the shop code, loop variables are numbered copies of their type name. I want these names changed to say what the values are, so the save, UI and shop logic can be read and reviewed safely. Behaviour and the save file format must stay exactly the same.

The save method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter held in a local called BR. It then writes, in a fixed order: the version, the tutorial flags, the preferences, the score fields, the shop tokens, jump points and index, 52 product entries, the no-ads flag, the rate fields, the idle levels, the last-session ticks and the games-played stat. After that it closes the writer and the stream and sets status to true. There is nothing functionally wrong here. The problem is only the name: BR is the usual shorthand for a BinaryReader, so anyone comparing this with the load routine has to check the type to be sure which side they are on.

The fix is a pure rename of that local to BW, touching every Write call and the Close call. I am not reworking the structure, for example by adding a using block or reordering the writes. The order of the writes is the file format, and changing it, or changing how many products are written, would break existing saves. A rename alone keeps the type of every call, so the overload chosen for each Write stays the same. So does the byte layout. I will keep the order exactly as it is, the loop bound of 52, and the Ticks value written for lastSession.

The same clean-up goes into the other files. In clInterface, the variable that holds the first tab where CanUpgradeStat is true is named downgradedCount, which is the opposite of its meaning. It becomes upgradableTab, and the -1 sentinel and the break stay as they are. In UpdateWarningTabs, flag1 to flag4 become per-stat "affordable" names. Each still covers both the case where the cost is within the tokens and the case where that tab is the video-upgrade target, and each is still combined with the level < 200 check. In clSubShop, the numbered foreach variables and productIDn locals become product and productID. That is legal because each foreach body is its own scope. The other files changing alongside probably follow the same pattern and need the same care to stay behaviour-neutral.

No new logic needs tests. The useful check is a round trip: save a profile with distinct, non-default values in every field, then load it back and compare. Ideally I would also compare the saved bytes against a file written before the rename. Beyond that, I need a clean compile with no leftover references to BR or the old names.